Several wrappers around the SAP2000 API declare a local return-code variable, set it to zero, and then overwrite it on the very next use with the result of the API call. This happens in the concrete combo-strength name listing, the special rigid diaphragm listing, and the modal participating mass ratios result. The throwaway initial value adds noise, and code analysis probably flags it as an unused assignment. The wanted outcome is that each return code is declared where it is first set. Behaviour, return types and the codes passed back to callers must not change.

Right now, each of these methods starts with `var returnValue = 0;` at the top, creates its ref locals, and then assigns `returnValue = this.Code(...)` from the `_m.DesignConcrete.GetComboStrength`, `_m.ConstraintDef.GetSpecialRigidDiaphragmList` or `_m.Results.ModalParticipatingMassRatios` call. Nothing reads the zero before it is overwritten, so it is a dead store. It belongs with the same cleanup running through the other wrapper files: there the `int ret = 0; ret = Code(...); return ret;` pattern becomes a direct return, and a doubled pair of parentheses goes away in an interpolated string.

I can't just return the call result directly, as the delete wrappers now do. These methods need the code stored so they can put it into `ReturnCode` on the `SapNameList` or `SapModalRatios` they build, next to the arrays filled through the ref arguments. So the right shape is to keep a local but declare it at the point of assignment: `int returnValue = this.Code(...)`. I'm writing the type explicitly rather than `var`. That makes it plain that the stored value is an integer code. It also matches the integer `ReturnCode` field it feeds, while the ref locals keep their `var` declarations. The order of evaluation doesn't change: the ref locals are still set up before the call, and the object initializer still reads them afterwards.

There are no edge cases. On every path the variable is definitely assigned before it is read, and the call still goes through `this.Code`, whatever it does with nonzero codes. Inside the `this.Names(() => ...)` lambdas, the local scope stays the same. A test would only need to check that `ReturnCode` and the returned names or ratios match the values from the underlying API. I still need to search the rest of the project for the same dead-initialization pattern.